The enum members that the preview code uses have been renamed in the libraries it builds against. The preview window's rendering and tooltip code still refers to the old names, so it no longer compiles. The renamed members include the single-channel preview type and the preview layer types: binary, distance, intensity, threshold and object layers.

The preview should build again against the current names and behave as before. A single-channel preview should still render its own channels at a fixed range. The mouse-position tooltip should still show the same header and value text for each kind of layer.

The preview code checks the preview type in three places: when it picks which channels to render, when it builds the tooltip's render list, and when it writes the per-channel values at the mouse position. In each place, a `PreviewType.SingleChannel` preview renders `Data.Channels` directly and, in the render path, sets `autoRange` to false. Any other type renders the visible channels with an auto range. The tooltip header is a switch over `PreviewLayerType`, with one case for each of binary, distance, intensity, threshold and object layers. None of the old member names exist any more, so all of these references fail to resolve.

I map each old member to its current counterpart. `SingleChannel` becomes `ChannelFilter`. `BinaryActive` becomes `Segments`. The distance pair becomes `Deconvolution` and `PSF`. The intensity pair becomes `Z` and `MIP`. The threshold pair becomes `Thresholded` and `NewThresholded`. `ObjectLayer` becomes `LabelMarker`. I keep the body of every branch exactly as it is, including the header strings and the object-count handling under the label case. The goal is to restore compilation, not to change what the user sees. Whether headers like "Distance image" still describe the renamed layers well is worth a separate look, but it does not belong in this rename. I prefer a direct one-to-one mapping over collapsing cases. Merging cases or adding a default branch could quietly change which header a layer gets. The file also needs `System.Windows.Forms` imported, probably because a type it uses now resolves from there; I will confirm that once it builds.

Other preview code changes in the same way. `PreviewStates.Disabled` becomes `Standby`, `OperationState.Executed` becomes `Finished`, and the `ObjectColoringMode` defaults use `None` and `Random`. All of these need updating so the whole preview builds. Any remaining code that references the old members, such as settings or serialization, still needs a search.

A test should pin down the behaviour that must survive the rename. A `ChannelFilter` preview should render exactly its own channels with a fixed range, while other types render with an auto range. Each layer type should produce the same tooltip header as before, and the label layer should still report filtered and total object counts.